The Crocomire melting source definitions, the source lookups and the tilemap cell record each sit in one closed declaration in a single file. Members for them need to be able to live in other files, so the types should allow being extended from elsewhere without changing their public shape or behaviour.

Right now CrocomireMeltingSourceDefinitions and CrocomireMeltingSources are plain internal static classes, and CrocomireMeltingTilemapCell is a public sealed record. That means every constant, helper and property has to be declared here. The definitions class holds values such as GraphicsBank, FirstPassFirstChunk and CopyByteCount. The sources class holds the band and ChunkStride offset logic and the enum handling that throws. I want to place more members for these types in separate files, probably generated or grouped by concern. The least intrusive way is to mark all three declarations partial and keep their accessibility, static and sealed modifiers exactly as they are.

The other way is to add wrapper or extension classes. But static classes cannot be inherited, and records would need separate types, so callers would have to change. Every partial part that states an accessibility has to agree on it. The other files probably add members and must not clash with the names already here. A test should confirm the existing constants, the exception for undefined enum values and the tilemap cell's required properties still behave the same.